The stage 16 playthrough test spells out the full inventory-combine sequence inline where the plughole's bottle and the bug become the lantern. It opens the inventory, selects two items by name, presses combine, waits, closes the result close-up and goes back. The stage 17 test being written needs the same sequence several times. I want combining two named items to read as one line in each stage test, matching the existing pick and use helpers, so the playthroughs stay readable.

Today Stage16Tests combines items in exactly one place, the bottle-and-bug step. It clicks Show_Inventory on InGameManager and selects "s6_bottle_1" and then "s6_bug" by finding each index in m_SlotList through Get_ItemName. It calls Click_CombineButton, runs the host for 0.6 seconds, then calls Got() and Back(). Nothing is wrong with the behaviour. The problem is that the sequence is inline, and the new Stage17Tests class has its own private Got, Pick and Use helpers plus a Combine with this same body. I'll add a static Combine(a, b) to Stage16Tests next to its other helpers so the two stage files read alike. I'll replace the inline block with Combine("s6_bottle_1", "s6_bug").

I'm keeping the helper private per class rather than hoisting it into GameTest, because Got, Pick and Has are already per-class statics here. Moving only Combine into the base would be inconsistent. Sharing everything is a wider refactor. The order of a and b must be preserved, and the 0.6 s wait stays the same. A missing item would give FindIndex a -1, the same as the inline code did. The existing assertions after the combine, Has("s6_bottle_2") and Cleared(8), already pin the outcome, so no new test is needed. The stage 16 test should simply still pass unchanged.